When a page contains a CheckBoxList that comes before a naming container, FindControlEx can return the list (or its internal item control) instead of the control actually asked for inside that container. Lookups by id should return only the control carrying that id.

FindControlEx calls pParent.FindControl(pID) and discards the result only when it is pParent itself. That catches a CheckBoxList or RadioButtonList answering with itself. It misses their item control, which also answers FindControl with the list, whatever id is asked. So when the recursive walk reaches that child, the result is the list rather than the parent, and it is probably returned as a hit before the search ever reaches the naming container holding the real control.

I won't try to list every control that behaves this way. The simpler rule is to accept a found control only when it is non-null and its ID equals pID, and to treat anything else as not found so the recursion continues. For the test, I'll extend the "missing" scenario. It puts a CheckBoxList ahead of a LoanControl that holds txtInner, then asserts that FindControlEx("txtInner") returns txtInner.